When a multi-part file request arrives, its Id is used as the temp folder name under the data folder. An Id that is not a plain file name places that folder somewhere else. Such requests should be refused with the same error ack as an uncreatable temp folder.

Today, when totalParts is above 1, the handler builds tempFolder by combining dataFolder with fileReq.Id and asks FileSystemWrapper.DirectoryCreate to make it. If creation fails, it sends ERR_CANT_CREATE_TEMP_FOLDER through SendFileHeaderAck and ignores the message. Nothing checks the Id itself. An Id with separators or relative parts probably makes Path.Combine produce a folder outside dataFolder, and creation may just succeed there.

I'll add a check that Path.GetFileName(fileReq.Id) equals fileReq.Id. The condition is short-circuited so DirectoryCreate is never called for a bad Id. Reusing the existing failure branch keeps one reply path and one error code, and callers need no new code. The RacIzv handler applies the same rule to header.Id. Other places that build paths from the Id probably need a look too. A test should pin down that an Id with a path separator gets ERR_CANT_CREATE_TEMP_FOLDER and no directory, and that a plain Id still works.